PDF export cannot find its bundled font when the program runs on a platform whose paths use forward slashes, such as Mono on Linux. Reports with Cyrillic text should save there just as on Windows, including under automated tests.

Right now `NewDocument` takes `Application.ExecutablePath` and cuts it at the last backslash to get the program's folder. When the path uses forward slashes, the `Contains("\\")` check fails and nothing is cut. The font path then becomes the executable file itself followed by `fonts/GenR102.TTF`, and `Font.Get` cannot load it. The font line just below already joins the pieces with `System.IO.Path.DirectorySeparatorChar`, so the code is inconsistent with itself. I'll use that same separator for both the check and the `LastIndexOf`. `Path.GetDirectoryName` would also do the job, but keeping the present shape is the smaller, more obvious fix. On Windows the result stays the same, because the separator there is the backslash.

A test should drive `SavePDF` the way the aggregated report does. That means Cyrillic text, a half-page image followed by enough lines to spill onto a new page, then an explicit new page and `BuildAccessories`. It should then check three landscape pages, the title, and that every line appears in the text extracted from the file. The test also needs a `fonts` folder next to the test binary, which still needs a look in the build setup.